In the search dialog, clicking a result link sometimes sets the wrong pair ID. If the user changes the search key after the results are loaded, the clicked result is treated as coming from the new key rather than the search that actually produced it. The pair ID should always match the key the listed results came from.

Right now the link click handler reads `selectedKey` to pick `pairID`: 4 when it is 2, otherwise 3. But `selectedKey` is the live selection, and the user can change it at any time. The results in `tableContent` were built from whatever key was active when the response was parsed. So if the user switches the key after a search without searching again, then clicks an old result link, `pairID` is derived from the new key. That is a mismatch.

My fix is to take a snapshot of the key at the moment `tableContent` is rebuilt from the response. I keep it in a separate `resultKey` field, and the click handler reads that field instead. I don't want to stop `selectedKey` from changing, because that would change how the dialog behaves. Before any results are parsed, `resultKey` stays at its default of 0. That case should not come up, because links only get a `Tag` when there are results. A test should run a search with key 2, then change the key, click a result, and confirm `pairID` is 4.